The colour cycling in WelnoriaColorChanger is more convoluted than it needs to be. The timer wraps in a separate step, and getColor guards against negative positions that callers should never pass. Simplify this without changing the colours produced, and document the non-negative contract.

Update currently adds Game.dt to timer, then wraps it with a modulo only when it reaches period. A single (timer + Game.dt) % period gives the same result whenever timer and dt are non-negative, and it reads as one step. getColor uses the double-modulo idiom (position % 1f + 1f) % 1f only to fold negative positions into [0, 1). Update always passes timer / period, which is non-negative. So I can use position % 1f directly and state in the summary that position is never negative. Whole turns are still ignored, so 1.5 still maps to h = 3, which is cyan.

The risk is that getColor is public static. Any other caller that passes a negative position would now get a negative h and a negative sector, which would probably fall outside the sector handling. I need to check every call site in the project and adjust any that could go negative. A test should show that positions 0, 1/6 … 1 and 1.5 give the same colours as before, and that repeated Update calls keep timer within [0, period).